The shared framework has renamed several of its enum members: wizard operations, parameter data types, entity states and the temp-table selection flag. The price-list variation wizard still uses the old names, so it no longer builds. It needs to be brought in line with the current names without any change in behaviour. Each step should still validate when the wizard saves its state. The selection check should still exclude unselected rows. Error rows should still be inserted into the negative list. The simulation, save and last-execution parameters should still reach the database with the same types.

In the variation wizard, `CheckEntity`-style validation switches on `Entity.CurrentState`. For Filtri, Impostazioni, Selezione and ListaControllo it runs its checks only when the operation is `WizardOperation.Salva`. The Selezione check counts rows whose IsSelected differs from `TempTableColumnIsSelected.UnSelected`. The simulation and save build `DataParameters` typed as `DataType.VarChar` for the temp table names and the article, service and processing code ranges. Error rows for the negative list get `EntityState.Created`. The last-modified update binds `DataApplicazione` and `LastExecution` as `DataType.DateTime`. None of these names exist in the framework any more, so the file fails to compile.

The cause is entirely on the framework side, and the fix is a mechanical rename to the current members. `Salva` becomes `SaveState` and `UnSelected` becomes `Unselected`. `VarChar` becomes `String`, `DateTime` becomes `Date` and `Created` becomes `Added`. The sibling wizards need the same treatment. In the Fido module, `Forward` becomes `NextState`, `Char` becomes `String`, `Bool` becomes `Boolean` and `MessageType.Information` becomes `Info`. In the production module, `NonSelected` becomes `Unselected` and `Readed`/`Changing` become `Unchanged`/`Modified`. That shows the mappings are not one-to-one, since `VarChar`, `Char` and `Text` all become `String`. I could keep old names alive with aliases in the framework. That would leave two spellings of the same enum member across the codebase, so I prefer to update the call sites.

The one mapping I want to look at carefully is `DateTime` becoming `Date`. For `DataApplicazione` it is harmless, because the query only compares validity against the application date. `LastExecution`, however, is bound from `DateTime.Now`, and the comment says it is local server time. If the new `Date` member maps to a date-only database type, the time component would be truncated. The framework's mapping from `DataType.Date` to the provider type still needs a look. I expect it keeps the full timestamp, since the old `DateTime` member no longer exists and `Date` is its replacement. The parameter names in the save also carry a leading `@` while the others do not. That stays as it is, and I am not touching it.

`EntityState.Added` has to carry the same meaning `Created` had, because `ExecuteUpdate` relies on that state to insert the error rows into the negative slave table. If `Added` were treated as an update, the negative list would silently stay empty. The comment above that assignment still says "Created". It is worth aligning it so the explanation does not point at a name that no longer exists.

Beyond this file, every other module that used the old members has to move at the same time, or the solution still will not build. That covers the Fido, production and sales wizards, and probably others. The compiler will find them all, since the old members are gone. In the sales module, the structure-explosion parameters switch from `Char` and `Bool` to `String` and `Boolean`, in the same way.

A test should confirm a few behaviours end to end. Each step's validation fires on the save operation and not on other operations. Selezione refuses to advance when every row is unselected. The simulation filters by code ranges exactly as before. Errors from the simulation appear as inserted rows in the negative list. After a save, the last-execution column holds the time of day and not just the date.